The MetroSkin models and settings still import the old MediaPortal.Core namespaces. The framework now exposes General, Messaging, Runtime, Settings, Localization and Configuration under MediaPortal.Common. The plug-in should be brought in line so it builds against the current framework.

This model file imports MediaPortal.Core, MediaPortal.Core.Messaging, MediaPortal.Core.Runtime and MediaPortal.Core.General. The framework now exposes these namespaces under MediaPortal.Common. Probably these references no longer resolve, so the MetroSkin assembly fails to compile. The types themselves keep their short names, so the fix is to change the namespace in each using directive and leave the code bodies alone. I prefer that over namespace aliases or fully qualified names, which would only scatter the old name around the code. The UI.Presentation and SkinEngine imports, and the SkinBase models import, keep their namespaces.

The same swap applies to every MetroSkin file that imports the old namespaces. That covers the other models, the plug-in entry point, the settings class and the appearance configuration class, including Settings, Localization and Configuration.ConfigurationClasses. I still need to check that no fully qualified MediaPortal.Core reference remains in code bodies or the plugin descriptor. The real check is that the solution compiles with no Core references left.